The Trump module's panels carry redundant explicit casts in their slider-ratio code. They appear in the reborn stone slider and the skill-upgrade stone slider. The same noise shows up elsewhere in the Trump, SummonBoss and Team UI code. The clutter makes these lines harder to read and review. It should be cleaned up across the project without changing any displayed value, label text, or behaviour.

In this file, both stone sliders compute their value as an int count from getGoodsCountInBag divided by a cost. The cost is reborn_cost in one panel and need_value in the other. Each expression casts both operands to float. Only one float operand is needed for C# to use floating-point division. The denominator is already cast, so the cast on the int numerator is redundant. Dropping it leaves the division in float. The slider still gets the same fractional ratio, and the labels still format the raw ints. Keeping the denominator cast is essential. If both casts went, the division would be integer and the slider would snap to 0 or whole numbers.

The comments already note two edge cases, and both stay as they are. The ratio can exceed 1 when the player holds extra stones. A reborn_cost of 0 would divide by zero; with float division that likely gives infinity rather than throwing. The same pass runs through sibling files: GetPetName arguments, array indexers, setGoods ids, `as` casts and object comparisons. Each of those removals has to be checked to still compile to the same conversion. A test should pin down that the slider value for, say, 3 stones against a cost of 4 stays 0.75 and does not become 0.